The item code turns DaojuTypeNew values into list indices with a bare 21 in several places. These are in DaojuManager's list construction and database loading and in LevelInfoWrapper's lookups. If the enum's first item value moves, every lookup quietly breaks. The offset should come from the enum itself so the mapping stays correct.

Right now DaojuManager builds the user item list by casting i+21 to DaojuTypeNew. When it reads database rows, it computes the slot as id-21. LevelInfoWrapper does the same subtraction in GetDaojuInfo, GetUserDaoju and GetDaojuCount. The 21 is the value of the first item type, BombCombination1. Nothing ties the number to the enum, so a reordered or extended enum leaves the five sites wrong. I'll replace each 21 with (int)DaojuTypeNew.BombCombination1. Behaviour stays identical while that member still equals 21.

I'm not adding a helper method. The change is a direct substitution, and these files already repeat the subtraction inline, so one named base value is enough. Edge cases stay as they are: a stored id below the first type, or past the last slot, still indexes out of range and throws. The comment in DaojuManager still says 21 and should probably be reworded to refer to the first type. A test should check that the index for BombCombination1 is 0 and that each loaded row's type matches its slot.